The XML doc comments on the admin DTOs in the CalriLio.Abstractions.Admin namespace still carry internal planning tags such as "Item 3", "Item 5 (D4)", "Item 4 (D3) follow-up / B2 item 6 (D4)" and "Item 3 (D2) follow-up". These references mean nothing to people reading the public API docs or IntelliSense. The summaries should describe each type plainly, with the tracking labels gone, so the published documentation reads cleanly. Other files with the same kind of labels are being tidied as well.

Four summaries in this file carry the planning labels: the per-peer migration outcome record, ClusterStatusDto, the commit-rotation summary that leads into CommitRotationResultDto, and the audit-chain verification summary. Three of them open with a tag that points at a roadmap numbering scheme, and the real description comes after it. Because these records sit in an abstractions assembly, their summaries probably reach consumers through IntelliSense and generated docs, where the tags are noise.

I only strip the tag and keep the rest of each sentence as it is. Where the tag was the first word, I capitalize the word that follows ("Read-only", "After staging"). I am not rewriting the wording more broadly. The remarks about best-effort behavior, the staging fsync and rename sequence, and the cref to IClusterRevocationPushSender stay untouched, because they carry real meaning. The cref target must remain valid, since a broken cref would produce doc warnings.

The audit-chain summary still mentions the cluster roadmap's "start-next list". That is a planning reference too, but it is phrased as prose rather than a tag, so I am leaving it for now. Nothing here changes behavior, so no test is needed. A build with documentation generation enabled should confirm the XML stays well formed. The sibling files need the same treatment, and a grep for "Item \d" and "(D\d)" patterns will show any remaining tags.